The display-mode and end-of-line label enums now use new member names, and the chart labels pane still uses the old ones. The pane must again log and push position changes only in its intended stats mode. It must also keep hiding the two last-point label modes from its list.

Right now, when the position changes, the pane checks whether StatsDisplayMode equals StatsDisplayType.StatsLineLabelsOnly. Only in that mode does it log usage through LogUsageUtilities.TryLogAsJsonValue and push the update. In every other mode it keeps the position and updates nothing. Separately, the pane builds its list of end-of-line label types from behavior.SupportedEndOfLineLabelsTypes, minus LastPointHorizontal and LastPointVertical. The members of both enums are being renamed elsewhere. The chart options dialog, for example, now filters on LatestValue and None instead of CumulativeValue and DoNotShow. So these references have to follow the new names.

I am mapping StatsLineLabelsOnly to StatsDisplayType.FirstSeries, and the two last-point modes to LatestValue and LatestValueOnAxis. The exclusion logic itself stays the same: the supported types minus a fixed pair. The comments about stats appearing as line labels probably need rewording to match the new name. Tests should check two things. First, the returned list is the supported types without exactly those two. Second, position changes log and push only when the mode is FirstSeries.